The base editor form no longer builds against the reworked adversary and equipment panes. Those panes now hand their questions to the host as events whose answers come back through ref parameters. The base form's handlers still declare out parameters, so they cannot be attached to those events. This covers available credits, encumbrance, saved filter settings, the adversary list, the display list, the loader, a single adversary and loading from a file. The form should compile again and behave exactly as before for base NPCs. That means encumbrance stays unenforced and credits still come from the group.

The base form subscribes to events from editEquipment1 and editAdversaries1. Each of its question handlers fills in the pane's answers through out parameters. editEquipment1_AvailableEncumbrance reports -1 for both values, because bases do not enforce encumbrance. editEquipment1_AvailableCredits supplies the group's credits. The adversary handlers return the saved filter settings from MySettings, advLoad as the adversary list and the loader, a list of AdversaryDisplay built from myBase.AllNPCs, a single NPC found by key, and an adversary loaded from a file. The pane delegates now declare all of these as ref, for example AvailableEncumbranceEventHandler, GetSavedSettingsHandler and LoadAdversaryEventHandler. C# will not bind a method with out parameters to a delegate declared with ref, so every one of these subscriptions fails to compile.

I could change the delegates back to out. I would rather not. The panes are shared components with their own documented contract, and ref fits an event better. With ref, the pane can seed a default value, and that value survives if no handler is attached or if a handler chooses not to answer. With out, every handler must assign a value, even when it only wants to observe. So the host is the side that changes: each handler swaps out for ref and keeps its body.

The behaviour should not move. Every handler I can read assigns all of its parameters unconditionally. The -1 encumbrance values, the MySettings fields, advLoad, and the Find on AllNPCs stay as they are. One difference is that with ref the compiler no longer checks that a value is assigned. I need to re-read editEquipment1_AvailableCredits, whose body I only partly have in front of me, and confirm that it still sets Credits on every path. Otherwise the pane silently keeps its default. RequestAdversary can still yield null when no key matches, exactly as before, and the pane presumably already copes with that.

I also drop the using alias for SWCharGenLib.Common. It is probably no longer referenced here, or it now clashes with names the panes bring in. Before removing it I should search the file for any remaining use of Common. Any other form that hosts these panes, such as the character or group editors, probably has the same out-style handlers. Those need the same conversion, or the build will keep failing elsewhere.

Compiling the project is the main test. Beyond that, I want to open a base and check several things. The equipment pane should show encumbrance as not enforced, and purchases should spend the group's credits. The adversary pane should restore the saved show, category and name filters and the import directory. It should also list the base's NPCs with the right count in the subtitle, open a chosen NPC by key, and import an adversary from a file.